The player harness's "call" command can fire any handler, even one no button in the current scene is wired to. Tests use this to jump from the title straight into a race, skipping the map. Calls should act only as real button presses, and tests should reach races the way a player does.

Today a typed "call LoadingAssist.GoToRace athens_01" on the title probably starts the race outright. Nothing on the title is wired to that handler, so a test passing this way proves nothing about real play. I want the harness to refuse such a call with a line of the form "! no button in scene title is wired to LoadingAssist.GoToRace", and to leave the scene where it is. The tests that used the shortcut must go through PlayerRun.ToRace instead: title, city, card, car. ToRace therefore has to choose any San Francisco card by its number, not special-case san_francisco_02.

One test should pin the refusal: after the call, the output contains that line, no "Scene loaded: game", and the screen still shows "[scene title]". A second test should cover a legitimate path, since the stricter wiring check must not break it. From MapSceneTests.READY, open the language view, call LanguageView.OnFrenchChange and then LanguageView.OnButtonBack, and press enter. The output should have no exception. After the last "Scene loaded: title" it should show "[scene map]". Checking only after that last reload makes sure a map screen from earlier in the run cannot mask a failure.